The language group header should pass its group key to the flag and language-name lookups exactly as given. Today it lowercases the key first with the current culture, so the lookup can receive a different key than the group carries, and the header can end up with the wrong flag or name.

The setter for the group meta key does nothing when the same key arrives again. Otherwise, for a non-null key, it calls ToLower() on the key and then asks LanguageLocaleHelper for the flag background and the language-name text. ToLower() depends on the current culture. Under some cultures it probably changes letters in ways the resource lookup does not expect, and in any case it hides from the helper the key the group was actually built with. The grouping code is also changing: CreateAndGroupBy no longer adds header items, and Clone adds them. Where case should be handled is therefore worth settling now.

My plan is to pass _grpMetaKey through unchanged and update the setter comment so it no longer says keys are lowercased. I am not switching to ToLowerInvariant. Case handling should live in one place, either in the helper or wherever the keys are produced. I still need to check that GetFlagResourceId and GetLanguageNameResourceId handle the key forms the groups really produce. I also need to check that whatever builds the header items, probably Clone, sets keys the helper accepts. The null check and the early return for a repeated key stay as they are. A test should confirm that the flag and name match the key as given, including keys with capitals, and that setting the same key twice does not redo the lookup.